The shared CRUD partial class cannot hold generically named read methods like GetAll, GetById and Search for every entity. Identical names and parameter lists collide across entity files. MdaPayment's read methods should be named after the entity so they coexist with the others and callers can tell them apart.

CRUD is a partial class spread over many files. Each entity file, including this one for MdaPayment, declares reads with generic names: a parameterless GetAll, GetById(int), and a Search taking six strings. Other files do the same for Teller, WhtRate, CaseFilingAttachmentType and others. C# does not overload on return type, so two parameterless GetAll members in one class conflict even though they return different lists. Mixing static and instance members does not help either. I will rename all three to overloads of MdaPayment, keeping their parameter lists, bodies and return values. That matches how the other entity files are being renamed.

Inside CRUD, a member called MdaPayment could capture an unqualified MdaPayment in expression position. The parameterless read already calls ErpWeb.Services.Models.MdaPayment.ALL fully qualified, so it should still bind to the type. Return types are type contexts, which probably still resolve to the entity. Every caller of the old names must switch to the new overloads. A build check should confirm the class compiles and each call picks the intended overload.